Two local variables in the chart widget code have names that say nothing about what they hold. The first is the counter `temp_count1`, which the ratio-to-value loop uses to index into `ranges`. The second is `point1`, which holds the computed position of each axis label before it is drawn. Both names make the code harder to read and review, especially the label placement branches for left and right axes and for the mini layout. I want both renamed to say what they mean. Behaviour must stay exactly the same: same values returned, same label positions, same clamping.

In the loop that maps a ratio back to a value, there are two counters, `temp_count` and `temp_count1`. Both start at 0 and both are incremented once per pass over `fixed_ranges`. `temp_count` is used to subtract the sizes of earlier fixed ranges. `temp_count1` only serves to pick `ranges[...]` and read `.min` when the ratio falls inside the current range. The trailing "1" suggests it is a throwaway copy, when it is really the index of the current range. I'll call it `range_index`.

I'm leaving `temp_count` alone, even though the two counters always hold the same value. Merging them would be a logic change. Renaming `temp_count` would also reach into the inner loop that subtracts `fixed_ranges[temp_count]`, and I'd need to recheck that loop's bounds, which I don't want to do in a pure rename. Both increments stay exactly where they are, so indexing into `ranges` does not change.

In the label drawing code, `point1` sits next to `point`, the tick position on the axis. That makes the two easy to confuse in the left and right branches and in the auto-mode clamping. `point1` is the top-left corner where `formatted_text` is drawn, so `text_point` is the honest name. It is used in every branch: non-mini left, mini left with its `text_y` choice, non-mini right, and mini right. It is also used in the `LabelMode.auto` checks against `relative_rect.Height` and 0, and in each `dc.DrawText` call. Every one of those uses has to be renamed together, or the code will not compile. I also need to make sure `text_point` doesn't clash with any other local in that scope. The existing `text_y` locals are a different name, so they are fine.

The comment about auto mode comparing against Height rather than Bottom describes behaviour I'm not changing. It stays valid after the rename.

Since this is a rename of locals only, the compiler catches any missed reference. A test should still pin behaviour on both paths. For the ratio mapping, a ratio falling in the second range should return that range's `min` plus the leftover, and a negative ratio should still return `no_touch`. For labels, the left-axis, right-axis and mini layouts should place text at the same coordinates as before, including the clamp that snaps a label near the bottom to `relative_rect.Height - formatted_text.Height` and the one that snaps a negative Y to 0.